The BAB grid is never filled with fields. Code that stores A/J values into `_raster` by row and cost-centre column has nothing to index into. Each row needs an empty field for every column, in both the cost-centre and the no-cost-centre setup, so that computing the balances works.

Right now the constructor fills `_kst` in two ways. One is from `_fst.Kst` followed by `SortKst()`. The other is a single column 0 when there are no cost centres. After that it loops to write balances, but `_raster` is never sized. Rows and columns depend on `_kto.Count`, `_nHilfsKst` and `_kst.Count`, so the grid can only be built once `_kst` is final. That means building it after sorting in the first branch, and after adding 0 in the second. One private helper that clears `_raster` and builds `_kto.Count + _nHilfsKst + 1` rows, each with one `BabRasterFeld` per cost centre, keeps both branches consistent. Creating fields lazily at each access would spread null checks everywhere.

`BabRasterFeld` is currently abstract, so it cannot be created. It has to become a concrete class. The extra `+1` row is probably a totals line. I should check that `_kto` and `_nHilfsKst` are already set before either call. A test should build a BabRaster with and without cost centres and assert that the row and column counts hold and that every field starts at zero.